The continuous measurement screen (frmMeaContinuous) has to save its measured rows to CSV in exactly the same layout as the ordinary measurement screen. That layout is the header of item names and measurement settings, followed by the time and data rows converted to display values. Today only frmMeasure can produce that file. Its CSV writer is tied to its own save dialog and to instance state, so the second screen cannot use it. The goal is one shared CSV format for both screens, with the same open and write error messages, and no behaviour change for frmMeasure.

Right now WriteCsv in frmMeasure does everything in one private instance method. It runs the save dialog, with any error up to the dialog jumping silently to L_END. It then calls getMeasureInfo for the item names and settings, opens dlgSaveFileSave.FileName with FreeFile and OpenMode.Output, and writes the rows. Open failures go to L_FILE_OPEN_ERR, which warns with frmMeasureStr(2), and write failures go to L_FILE_WRITE_ERR. The writing depends on the dialog control, on msDelimiter, on frmMeasureStr and on cnvAryData2Disp, which is private. frmMeaContinuous has its own copies of the delimiter and the message table, so it has what the writer needs but cannot reach the writer.

I'll split WriteCsv at the point where the file is opened. WriteCsv keeps the dialog and the getMeasureInfo call, then hands the file name and data to a new Friend Shared WriteCsvFile. That method takes the delimiter and the message array as parameters instead of reading instance fields. The locals for the open and write step move with it: i, dAryDisp and iFileFreeNum. L_END has to move up into WriteCsv, after the call and an Exit Sub, because the silent-exit path belongs to the dialog part and the label must stay in the same procedure as its On Error. The open and write error labels stay with the writer. I need to make cnvAryData2Disp Friend Shared so the shared method can call it. Its body only works on its argument, as far as I can tell, but I should check that it and anything it calls, such as cnvData2Value, touch no instance members. Those neighbouring conversions are already being made shared alongside.

A second copy of the writer inside frmMeaContinuous would be simpler to write, but the two formats would drift apart. A shared method with explicit parameters keeps one layout. It also matches how InitCmbContType, SelectDefFile and ReadDefFile are being opened up. The overwrite comment now needs to say that only WriteCsv's dialog asks before overwriting. A caller from the continuous screen that builds its own file name, for example from the auto-name setting, will truncate an existing file without asking.

A test should save the same arrays from frmMeasure before and after the split and compare the files byte for byte. It should check that cancelling or failing the dialog still exits without a message. It should make the open fail, for example with a read-only path, and expect the frmMeasureStr(2) warning. Finally, it should call WriteCsvFile from frmMeaContinuous with its own delimiter and confirm the same layout comes out.